When an existing vertical alignment element is edited, the type selector keeps whatever type was chosen last instead of showing the element's own type. Because confirming writes back the selected type, editing can silently change the element's type. Editing should show and keep the element's real type.

In EditAction I put the form into edit mode, change the add button to OK, show cancel, lock the type spinner and load the station and other values from list[editIndex]. I never set the spinner to the element's type, though. The old comment says the confirm path writes back whatever type is currently selected. So if the user last chose a different type for a new element, the edited element takes that type on confirm. Locking the spinner makes this worse, because the user cannot fix it.

My plan is to set SelectedType from list[editIndex].type through AtomTypeParseMethods.GetAlignmentVerticalElementTypeString with context.Resources, before disabling the spinner, and to reword the comment. I prefer this to special-casing the confirm path, because the spinner then shows the correct type too. I still need to check that the SelectedType setter matches the localized string and triggers any field visibility the type controls. A test should edit an element of one type while the spinner shows another, confirm, and check the type is unchanged.